Several comments in the web services code start with references to issue-tracker entries, such as "BUG 10159", "BUG 13390", "BUG 13462" and "BUG 16470". The same kind of reference appears in related files, as "RENROTEC-…" keys and "#…" numbers. These numbers mean nothing to anyone reading the code without access to that tracker, and they add noise. The wanted outcome is comments that keep their explanatory text but drop the tracker references. Behaviour stays exactly the same.

The comments in this file explain real decisions. Bad dates get clamped in the payments loop over session.MasterCheck.AppliedPayments. SetSessionHandling ignores a client request for UserSessionHandling.AdvancedOrder because SetScheduleOrderTime handles it internally. The search forces specific dates when the advanced order dialog runs its two searches. Additional check options are found by defaulting EndDateTime when it has no value. Each of these comments is prefixed with a "BUG nnnnn" tag, and one uses the "BUG nnnnn:" form with a colon. The tags point at an external tracker, so readers without it gain nothing from them. The descriptive part after each tag already carries the meaning.

I want to cut only the tag and its separator and keep the rest of each sentence word for word, including the leading space in "// Find additional check options". I could rewrite the comments or delete the ones that seem obvious, but that would turn a mechanical cleanup into an editorial one that is harder to review. The same cleanup goes into the other files that carry "RENROTEC-…" keys and a trailing "#18160". Where a reference is woven into the sentence, as in "see also RENROTEC-3911", I drop the clause so the sentence still reads cleanly. In this file the multi-line comment about the advanced order dialog keeps its second line unchanged, so only the first line needs editing.

I touch no code statements. The conditions, the minAcceptableDate clamping, the logging and the DateTime.MaxValue.AddDays(-2) default all stay as they are. There is nothing to unit-test. A build and a check that only comment lines differ is enough. A project-wide search for remaining "BUG " and "RENROTEC-" comment tags is still needed to see whether anything else should be cleaned the same way.